Building a match result from match data breaks when a match is played at a neutral ground. No side is home there, so the home/away lookup finds nothing. Neutral-venue results should record goals correctly, with the first goal count going to the first club in the data.

Right now FromMatchData calls TryGetHomeCompetitor and TryGetAwayCompetitor and ignores what they return. At a neutral venue neither side is home, so homeCompetitor and awayCompetitor are probably left null. The next Resolve() call then fails, or at best builds a result with no real competitors. The home/away ordering means nothing in that case. The only ordering the data carries is Clubs together with Goals.

I'll check both Try calls. If either one fails, I wrap data.Clubs[0] in a ClubCompetitor and pass it with Goals[0] and Goals[1] to CreateResultWithGoals. That helper should already work out who the other side is, so I don't rebuild that logic here. I still need to confirm that CreateResultWithGoals matches a ClubCompetitor against the match's competitors by club, not by reference. I'll also update the doc comment.

A test should cover a neutral match where Clubs[0] is Competitor2. It should check that Goals[0] is credited to that club and Goals[1] to the other side.